Turning off a ship sail that is already off turns it back on, so repeated or duplicate "sail off" requests flip the sail state instead of leaving it off. Switching a sail off should always leave it off, however many times it is requested.

In NetworkPlayerShip, the off branch for each sail type updates _curSailState with XOR against FIRST_SAIL or SECOND_SAIL. XOR only clears the bit while it is set. If the bit is already clear, XOR sets it, so an "off" for an already-lowered sail raises it. The existing comment even notes this. Duplicate or out-of-order off requests, probably from network traffic or repeated input, would then desync the sail state. The fix is to mask the bit out with AND against the complement of the flag. That is idempotent and leaves the other sail's bit alone. I'm not switching to a full toggle model, since callers pass an explicit on/off intent.

Both sail types need the same change, and the misleading comment should be replaced. The on branch of each sail type should be checked to confirm it sets the bit rather than XOR-ing it. Tests should pin down three things: off applied twice leaves the bit clear, turning one sail off doesn't touch the other's bit, and off then on restores the bit.